Several names in the bubble script say something other than what they hold. In the start-up randomisation, the variable named as an X scale actually holds the bad bubble's rotation angle. The two mirroring values are labelled Y and Z but are applied to the X and Y axes. The ok bubble's angle has a vague name. The death handler repeats the word "Bubble", and the touch check calls its world point a mouse position. Please rename these so that each name matches its meaning. The game must behave exactly as it does now.

In Start, the first random value is an int from Random.Range(0, 3) multiplied by 90, so it is 0, 90 or 180. It is stored in randomScaleX and then fed into Quaternion.Euler as the z rotation of bubbleBad. The next two values, randomScaleY and randomScaleZ, are Mathf.Sign of an int Range(-1, 1), so each is 1 or -1. They become the x and y components of bubbleBad's localScale, and z is 0.0f. Then randomNewRotation (0, 60 or 120) rotates bubbleOk. The first three names are each one step off from their use, which makes the mirroring logic easy to misread. I will name them randomBadRotation, randomScaleX, randomScaleY and randomOkRotation, matching the bubble and axis each one drives.

I could reorder or restructure the randomisation, but I want a pure rename. The Random.Range calls have to stay in the same order: bad rotation, then the two signs, then the ok rotation. That keeps a seeded run producing the same transforms as before. Renaming the declarations in place gives that for free. The existing comments about the Range bounds and Mathf.Sign(0) returning 1 still hold and can stay as they are.

OnBubbleBubbleDied becomes OnBubbleDied. It is probably hooked up as an event handler somewhere, so every subscription and unsubscription that refers to it still needs a look. A Unity message or inspector binding that uses the name as a string would also break silently. In CheckTouch, mousePosition becomes touchPosition, since it comes from touch.position. The raycast itself stays the same. The sibling scripts get the same kind of cleanup: the combo controller's private StopCoroutine currently shares MonoBehaviour's StopCoroutine name, and the credits handler and the board's delay variables have misleading names too. A test should pin down that, with Random.InitState fixed, the rotations and scales of bubbleBad and bubbleOk are identical before and after the rename. It should also check that a bubble's death still triggers Reset and GoToStart.